The main window's code-behind has untidy imports: System.Windows.Forms is imported twice, and System.Windows.Media sits beside System.Drawing, whose type names overlap. There is also stray blank spacing. I want these imports cleaned up so the file builds without avoidable warnings or name clashes.

The file's using block imports System.Windows.Forms near the top and then again further down, next to System.Drawing. The compiler flags a repeated using directive as a duplicate, and the second copy adds nothing. System.Windows.Media is also imported while System.Drawing is in scope. Both namespaces define common names such as Color, Brush and FontFamily, so any unqualified use in this file would probably be ambiguous. I am keeping the existing aliases like DrawingIcon and the message-box and dialog aliases, because they already disambiguate the types this file needs.

I am dropping the Media import rather than qualifying every reference. Before that, I still need to check that nothing in this partial class uses an unqualified Media type, or that such code lives in another partial file with its own usings. I am also removing an extra blank line before TryBuildRouteEntry. Alongside this, the indentation of PublicEndpoints is off in the other MainWindow file and needs fixing there. There is no behaviour to test; the check is a clean build with no duplicate-using warning and no new ambiguity errors.